When the CloudLink service stops its timers, the dynamic tunnel timer keeps running in both the credentialed and no-credentials cases. That leaves a background job firing after shutdown. Stopping timers should also stop the dynamic tunnel timer, whichever branch is taken.

StopTimers mirrors the branching in AddStartupTimers. It conditionally closes m_checkServerCertTimer and then unconditionally closes m_keepODGConnectionTimer, m_announceOdgTimer, m_getODPRESTServiceDetailsTimer, m_getProvisioningDetailsTimer and others. m_getDynTunnelTimer is never closed. The doc comment even admits it is skipped "in either branch", so after a stop the tunnel fetch probably keeps ticking and may hit a torn-down connection. I'll close it alongside the other always-closed timers, right after m_keepODGConnectionTimer, so it goes down no matter whether credentials exist. The comment's clause about it needs trimming, leaving only the note that the MSMQ timer stays running without credentials, which I'm not changing here.

I still need to confirm that m_getDynTunnelTimer is always created in AddStartupTimers, whichever branch runs, so CloseTimer isn't called on null. A test should call StopTimers both with and without credentials and check that the dynamic tunnel timer no longer fires afterward.